The expense settings class in Business.DynamicsAX.Expense no longer builds against the current shared Business library, which the invoice side and the new AX event entry points already use. It still imports Business.Settings as a namespace, hands the raw AX auto-postback value to a setting that now takes a typed value, and names the Concur request statuses the old way. I want the expense settings to compile again and to match the invoice settings. The status filter must keep producing the same statuses, in the same order and with the same default, so payment-request filtering does not change.

Today the expense settings file has `using Business.Settings;`. Business.Settings is now a partial class that holds nested types such as SaveReportDetailsTypes and, judging by how RunFISRecalls and the invoice settings use it, FISResponseType and FISAutoPostback. A namespace using cannot point at a class. I switch it to `using static Business.Settings;`, which brings the nested types into scope so the expense code can say FISAutoPostback without qualifying it. The invoice settings write Business.Settings.FISAutoPostback out in full. Either form works, but the static using keeps this file's lines short.

When the settings are built from the AX record, FISAutoPostback takes axSetting.BECFISAUTOPOSTBACK straight from the table. The property is probably the FISAutoPostback enum now, so I cast the stored number, the same way the invoice side casts BICFISAUTOPOSTBACK. A cast like this does not check the value: a number in the table that the enum does not define passes through unchanged. That matches the invoice behaviour, and I leave it as it is rather than add validation in only one of the two products.

The status enumerator builds the list of Concur statuses used for filtering. The ConcurRequests.RequestStatuses members it uses are probably now named after Concur's payment status codes, so PROCESSING, EXTR, HOLD_PAYMENT, QUEUED_FOR_PAYMENT and NO_PAY have to become P_PROC, P_PAID, P_HOLD, P_PAYC and P_NOTP. The logic stays the same. When none of Processing, Extracted, PaymentHolding, PaymentConfirmed or NotPaid is set, it yields only the processing status, so the list is never empty. Otherwise it yields each selected status once, in the fixed order. I update the comment so it says Extracted maps to P_PAID and PaymentConfirmed to P_PAYC. Other users of these enum names in the expense project still need a search.

A test should pin down three things. With no flags set, the enumerator yields only the P_PROC string. With every flag set, it yields all five strings in order. Any single flag yields only its matching code. A second test should load a settings record with each defined auto-postback value and check that the enum on the result matches.